Several cloud operations fail for ordinary users. Some usernames and passwords are refused at sign-in even though they are correct. Logger phone numbers or names with accented letters or dashes reach the cloud garbled. Loggers with long sound recordings cannot be uploaded or downloaded at all. On machines set to cultures such as Finnish, downloads for a date range find nothing. Sign-in, upload and download should work for any valid credentials, any text, realistic recording sizes and any regional settings. Each case needs a regression test against the local test service.

The client builds every request by hand. For sign-in it base64-encodes the user and password and puts that string into the CheckCredentials query as it is. Upload serialises the LoggerDataTransfer with a default JavaScriptSerializer and turns it into bytes with Encoding.ASCII. DownloadLogger formats begin and end with "dd|MM|yyyy-HH:mm:ss" under the current culture, and parses the response with another default serializer. While an epoch is converted back, any failure in SaveAudioFile is swallowed by an empty catch.

Each symptom has its own cause. Base64 can contain '+' and '/'. An unescaped '+' in a query string is probably read as a space, so the service decodes different credentials. A plain ASCII encoding turns every non-ASCII character into '?'. A byte array serialises as a list of numbers, so 600 KB of sound becomes about 2.4 million characters. That goes beyond the serializer's default MaxJsonLength, and both serialising and deserialising fail. In a custom format string ':' is the culture's time separator, not a literal colon. Under fi-FI it becomes '.', and the service expects colons.

The fixes stay small and keep the wire format the service already reads. I escape the credential data with Uri.EscapeDataString, since changing the encoding would mean changing the service too. I send UTF-8 bytes; the content type already says application/json, where UTF-8 is the normal encoding. I raise MaxJsonLength to Int32.MaxValue on both sides rather than picking some other limit that a longer recording would also outgrow. I format the dates with CultureInfo.InvariantCulture rather than quoting the colons, because that also makes the digits and the rest of the pattern independent of culture. I also move the deserialise step until after the response and reader are closed, so the parse is no longer mixed in with stream handling. The empty catch around the sound file save becomes a rethrow. A failure there should surface instead of leaving an epoch with no recording and a download that still looks successful.

DownloadLoggersBetweenDates probably builds its URL and parses its result the same way, so it needs the same invariant formatting and larger limit. That matters because a download with an empty serial list probably goes through it. I still need to check every other place in the client that formats dates or creates a JavaScriptSerializer. Whether the service accepts UTF-8 bodies also needs a check.

The tests run against the fixture's local service. The fixture gains a third user whose "name|password" base64 has both '+' and '/', and the sign-in test asserts that CheckUsername returns that user's guid. The upload test stores a phone with an en dash and an accented letter, then reads the stored file back to compare the text exactly. The long-recording test uploads a 600000-byte wav, downloads it into a fresh data folder, and compares the bytes. The culture test seeds a stored logger at 21:30 and downloads under fi-FI. It does this once with the serial listed and once with an empty list, and restores the old culture in a finally block.

The edge cases I want these tests to pin down are both download paths, a time whose hour and minute would show the separator, and a recording that goes over the old limit on both the upload and the download side.